The C# scripts put opening braces at the end of the line (class, method, property and `if`/`for`/`foreach` blocks). We want the house style instead: every opening brace on its own line. The pause menu script needs this, and so do the other scripts touched in the same sweep, such as the rumble manager, the singleton base and the canvas-group show/hide animator. Mixed brace styles make diffs noisy and reviews slower. The game must behave exactly as before. Pausing, unpausing, input blocking and the paused/unpaused events must not change.

Today `PauseMenu` works correctly but uses end-of-line braces everywhere. That covers the class declaration, `Awake`, `OnDestroy`, `HandleOnGlobalActionButton`, `CanPause`, `Update`, `Pause` and `Unpause`, and the `if` blocks inside them. Nothing is wrong with the behaviour. The MENU press pauses only when not already paused, only if the frame differs from `lastChangeFrame`, and only when `CanPause()` allows it. `Update` reads `GetUIOptionsDown` to resume, because input is blocked while paused. The only need is consistency: the codebase is moving to Allman style, and this file has to match.

I could run an automatic formatter over the whole project, or reformat by hand only the files in this sweep. I'm doing the files in this sweep: `PauseMenu`, `RumbleManager`, `SingletonMonoBehaviour`, `LightPhobicVisualControl` and `CanvasGroupShowHideAnimator`, plus probably some others. That keeps the change easy to review as whitespace only. Other files may still use the old style and probably need a later pass. I'm keeping this change to brace placement and nothing else. I won't wrap the long `if` conditions in `HandleOnGlobalActionButton` and `Update`, reorder members or touch the doc comments, because any of that would hide the fact that nothing semantic moved.

There are a few edge cases to watch. Comments that sit just inside a method have to stay with their method body. One example is the note in `Update` about the input manager being blocked while paused. Another is the duplicate-instance note in `SingletonMonoBehaviour.OnDestroy`. Simple property accessors in other files, like `get { return _isShowing; }`, can stay as one-line bodies inside an Allman-braced property, and I'll apply that rule the same way everywhere. In `PauseMenu` every brace pair has to stay balanced around the nested `if (firstRow != null)` inside `if (pausePanel != null)`. A misplaced brace there would still compile but could move `OnGamePaused.CallSafe()` into the wrong scope. So I'll check that the event calls stay at method level.

Because behaviour must not change, the checks are a clean compile and the existing behaviour staying the same. Several things should hold. A MENU interaction while in the garden, a snapshot or the overworld pauses the game, blocks input with `BlockReason.MENU`, shows the panel, selects its first `Selectable` and raises `OnGamePaused`. An options press on a later frame unpauses, unblocks input, hides the panel and raises `OnGameUnpaused`. A pause and an unpause never happen in the same frame. A whitespace-insensitive comparison of the file before and after should show no difference in tokens.